When several users open the same layout at once, a page can come back in another user's language, with another user's read/write rights, or with another device's data. The layout tool page and its API should always render output that matches the requesting user and device.

The page fetches a layout handler that is shared between requests. It then sets Culture and calls SetLayoutReadWritePermission(this.User.Group) on it, and only after that calls Render. Nothing stops a second request from overwriting that shared state between the setup calls and Render. Device coordinates are also state on the handler, so they race the same way. Any assignment of DeviceCoordinates made earlier in this method still needs a look, because it has to join the setup that happens right before rendering.

A cleaner design would pass everything into Render, which already takes the culture, or build a handler per request. Both change the handler's API, which the backend API controller also uses. The smaller fix is to lock on the handler around the setup and the render, and to lock on the same object in the controller so the two paths serialize against each other.

There are some things to check. This path assigns DeviceCoordinates without condition, while the controller only assigns it when IsDeviceScoped is true, so I need to confirm that is harmless for layouts that are not device-scoped. Nothing else should lock on the handler in a way that could deadlock. Renders of one layout now run one at a time.

A test should run concurrent renders with different cultures, groups and devices, and check that each output matches its own request.